The tutorial overlay has two bugs. When the overlay is reused for the next step, touches can get through to the UI underneath while it fades back in. The left-pointing arrow also bobs to the right instead of pointing left. Players can tap past steps or get misled. Both need fixing.

In the init path I set up `spriteArrow`, hide `rectArrow`, and reparent the overlay under UIManager so it draws on top. Nothing there turns `imgBlock.raycastTarget` back on. Some other code, probably the step-finish or fade-out logic, likely switches it off so input passes through. When the same overlay instance is reused for the next step, blocking therefore stays off during the fade-in. I will re-enable `imgBlock.raycastTarget` during that setup. That is simpler than tracking when it was cleared, and it covers both fresh and reused overlays. I still need to check where it gets disabled, so that the fade-in and the step's intended interaction still work together.

In the arrow switch, the `left` case ping-pongs `moveLocalX` toward `arrowPos.x + tweenAdd`, which is the same direction the `right` case should move. I will subtract `tweenAdd` so the arrow moves in the direction it points. A test should confirm that input is blocked while a reused overlay fades in, and that the left arrow's tween target is less than `arrowPos.x`.